The routine that projects a point from a start position, bearing and distance hard-codes the Earth's radius as a bare literal in several places. If the radius used elsewhere in the flight display is ever adjusted, this calculation would quietly drift out of step. The radius should come from one shared definition so every position calculation stays consistent.

The projection converts the start latitude, longitude and bearing to radians, then applies the standard spherical destination formulas, dividing distance by 6371000.0 to get the angular distance. That literal appears four times across the phi2 and lambda2 expressions, and the comment repeats it. I want all of them to use the named EarthsRadius value, and the comment should name it too. EarthsRadius is probably already defined and reachable from this view model, since nothing else in the project needs to change. Before relying on it I need to confirm two things: that it holds 6371000, and that it is in meters, because distance is divided by it directly. If it were in kilometres, or were a different radius, every projected point would move.

I could compute the angular distance once into a local, and the comment hints at that. I am keeping the formulas in their current shape so the only change is where the radius comes from. A test should fix a known start point, bearing and distance and check the expected latitude and longitude within a small tolerance. A zero distance should return the start point unchanged.